The shared argument check that guards public entry points such as DocumentModel.Load and Save, and many internal constructors and collection methods, has a name, aprz, that says nothing about what it does. Anyone reading a method has to look up the helper to learn that it rejects null arguments with an ArgumentNullException, as the XML docs promise. We want every call site to read plainly as a null check, across the whole project, with exactly the same behaviour: same exceptions, same argument names and messages, and the same order of checks.

Today nearly every public entry point on this class starts with one or two calls such as ArgumentValidator.aprz(stream, ResourceStrings.GetString(-1865257817)), followed by aprz(options, ...) or aprz(path, ...). The XML docs on Load(Stream, LoadOptions), Load(string, LoadOptions), the Save overloads and Save(XmlWriter, HtmlSaveOptions) all say an ArgumentNullException is thrown when a named argument is null, so this helper is clearly the null guard. The same pattern repeats in internal code: table and cell constructors, collection InsertItem, Contains and CopyTo overrides, the HTML and flat XML loaders, the style resolver and others.

The problem is only readability. A name like aprz gives a reader no hint that it is a null check, so checking a method's contract against its docs means jumping to the helper every time. Since the helper is called in so many places, one clear name pays off everywhere. I am renaming it to NotNull, which reads naturally at the call site: NotNull(stream, ...), NotNull(options, ...).

The code hints at two other approaches, and I am taking neither. DocumentSaver.SaveDocument already writes out one check by hand, throwing new ArgumentNullException when saveOptions is null. Writing every check that way would spread the resource lookup and throw across dozens of sites and risk small differences between them. Adding NotNull as a second name beside aprz would leave two spellings for the same check, and the old one would keep appearing. A plain rename of the method and every caller keeps a single helper, so message handling stays in one place, and leaves no trace of the old name.

Behaviour must not move at all. Each call keeps its argument and its resource-string id, so the argument name or message the helper builds from that id should stay the same. I will confirm in the helper how the string is used; it is probably the parameter name. Order matters too. In Load(Stream, LoadOptions) and both Save overloads, stream or path is checked before options, so when both are null the stream or path error wins, and that must stay. In Load(Stream) the check runs before the CanSeek branch that either rewinds the stream or replaces it through DocumentPartCopier.apll, so a null stream still fails before either path is taken. In Load(string, LoadOptions) both checks still run before the file is opened through DocumentPartCopier.aplk. In Save(string) the check runs before SaveOptions.FromFilePath is called.

What else has to change: the helper's declaration, plus every call site in the project, not only this class. That covers the PDF wrappers, the TableRow and TableCell constructors, the layout and spacing types, AssemblyResolver.SetEntryAssembly, the MIME record collection, the linked node list and others. I will search the whole solution for the old name, not trust the compiler alone, in case anything reaches the helper by reflection or through a string. If the helper was ever visible outside the assembly, that would need a separate look, but it is probably internal.

Tests should pin down the public contract, not the helper's name. They should check that Load and Save throw ArgumentNullException for a null stream, path or options, that the exception's parameter name or message is the same as before, and that with both arguments null the stream or path error comes first. They should also check that Save(XmlWriter, HtmlSaveOptions) still throws for null options. A final search for the old name should come back empty.